The field factory in the modeling-objects layer no longer matches the enums and interfaces it works against. It switches on expression, field-data, modeling-element and shape-type values under names that don't line up with how those types are now declared in the data-objects layer. It also calls FieldType lookups without going through the interface that carries them. As a result the domain assembly cannot build, and no data set can create its element, support, alternative or result fields. I want the factory to build again and to give each kind of field the same specialised field class as before.

This file builds every IField the domain layer hands out. It picks a class by switching on the field type's FieldDataType(), on ExpressionType for result fields, on ModelingElementType for broker lookup, and on DomainElementShapeType for geometry. Today it uses names such as FieldDataType.Float, ObjectReference, ObjectReferenceCollection and SignedLinearValue, ExpressionType.ECLanguage and SQLLanguage, ModelingElementType.Unknown, Prototype and NumericalEngineResult, and the shape types SinglePoint and Labeled. As far as I can tell these are not the members the enums now declare. The other places that migrate the schema are being moved to names like FieldDataType.Collection and DomainElementShapeType.Point, so this file has to follow the same vocabulary.

The mapping is mostly one-to-one, and the branch bodies already say what each value means. Float becomes Real, and every Real branch builds a unitized class. ObjectReference becomes Referenced, ObjectReferenceCollection becomes Collection, and SignedLinearValue becomes Integer, which feeds the Integer field classes. For results, the comment says only EC-language expressions can be parsed and that SQL fields come through a broker. So the broker path is keyed on ExpressionType.None and the ECE path on ExpressionType.Expression. The check that throws ArgumentException at the top of the parse path uses Expression for the same reason. The CalculationOptions branch already carries a comment saying that is what it is for. Prototype becomes PrototypeDomainElement in the broker switch. I am renaming rather than adding adapter values or mapping tables. A second set of names would only drift again, and every switch here reads naturally with the declared names.

The geometry cases need care. SinglePoint sits next to Point and so becomes DirectedNode, and Labeled sits next to Polyline and so becomes Lateral. That keeps point-like types on point fields and line-like types on polyline fields. The same point-like test appears in two more places, where the HmiDataSetGeometry X and Y coordinate fields are added. All four must agree, or a directed node would get a point field but no coordinate fields.

Some lookups need casts. ModelingElementFieldType(name) has to be treated as IModelingElementFieldType before it goes to NewModelingElementField. The domain element type has to be viewed as IModelingElementType to reach FieldType(name), which matches what the schema migration code does now. The CalculationOptionsFieldType result also needs the cast. The using for HmiDataObjects is no longer needed and can go.

One spot needs a real look rather than a rename. The collection of supported fields starts from ModelingElementFields with Unknown and ID 0. With All instead, I need to confirm it returns only the general modeling-element fields, so the domain-element fields added next are not duplicated. Per the existing comment, it must still return a new collection each time. The skip of Collection and Boolean fields in that loop stays as it is. In the default branch, read-only is still tested before Integer, so a read-only integer keeps the generic read-only class.

Tests should load a small schema and check what comes out. A Real field such as a pipe diameter should come back unitized and round-trip across working units. An enumerated field should keep its members and labels. A support element field should keep its value and show up in SupportedFields. A child alternative should inherit from its parent until it is set in another scenario. These tests probably share SQLite state across the process, so they should not run in parallel.